The session-tracking code in SessionsManager is hard to read because it is full of explicit casts that add nothing. Null arguments are cast to Action<ISubscription>. Lambdas are wrapped in delegate-type casts. A cloned Storage is cast up to the interface it already implements. The same kind of clutter appears across the shared-storage, notification, reward and tournament code. Please strip these redundant casts so the code reads plainly. Behaviour must stay exactly the same: session start and advance stamping, Changed notifications, and cloning should work as they do now.

Today SessionsManager subscribes twice to AsyncStorage2<SharedStorage>.Instance.DataChanged. One subscription calls OnGameSessionAdvanced on any change. The other calls Changed.Notify only when SessionsManager.Storage changes. Both pass a null that is cast to Action<ISubscription>, and the second wraps its lambda in (Action<Type>). OnGameSessionAdvanced casts its ref lambda to AsyncStorage2MemberProcessor<SessionsManager.Storage> before handing it to Change. Storage's explicit IAsyncStorage2Member.Clone casts MemberwiseClone's result to Storage and then again to IAsyncStorage2Member. None of these casts changes what runs. They make three short lines hard to scan.

The risk of removing a cast is overload resolution. A bare null or a lambda could match a different overload, or no longer compile. For the two Subscribe calls, the same pattern of passing a plain null already works elsewhere. An example is DataChanged.Subscribe with a lambda in the notifications code. I expect the three- and four-argument Subscribe forms to resolve unambiguously, and the compiler will confirm it. The ref lambda in OnGameSessionAdvanced has an explicitly typed parameter, so it should still bind to Change's AsyncStorage2MemberProcessor<T> parameter and infer T. OnGameSessionBegan already passes that delegate type, so Change takes it. This one I need to compile-check, because ref lambdas are fussy. In Clone I keep the cast to SessionsManager.Storage, since MemberwiseClone returns object. Only the upcast to the interface goes.

The other files need the same treatment. That covers casts on AsyncStorage.Instance and AsyncStorage2<SharedStorage>.Instance, null Action<ISubscription> arguments, and the `as SharedStorage` after Clone. Any test should pin behaviour rather than shape. Beginning a session still computes the time delta between sessions. Any shared-storage change still stamps CurrentSessionLastChangeDate with TimeManager's Now. A change to SessionsManager.Storage still raises Changed. Clone still returns an independent copy.